Several payment channel integrations each carry their own copy of the same HTTP POST routine: build an HttpWebRequest, read the TimeOut app setting in seconds with a fallback, set the content type and extra headers, write a UTF-8 body and read a UTF-8 response. The JLPay client is one of them. These copies drift and are tedious to fix one by one. All of them should share one POST path and keep their behaviour.

In the JLPay client, the method builds postorg from Url plus URL-encoded non-empty parameters. It then POSTs by hand. It reads AppSettings["TimeOut"] as seconds, defaulting to 20 if parsing fails, and sets a JSON UTF-8 content type. It copies every header from the optional dictionary and sends parms, or an empty string when parms is null, as UTF-8. It returns the UTF-8 response text. The same block, almost word for word, sits in HNNXPay, JXNSH, NORRIVELPay, NewGreen, LZBank and probably more. Only the content type, the headers and whether a null body is sent as an empty string differ between them.

I'll point every one of them at a single Common.HttpHelper.PostText(url, body, contentType, headers), with headers optional. That's the narrowest signature the copies need. JXNSH passes the form-urlencoded type. NORRIVELPay wraps its Authorization value in a one-entry dictionary. NewGreen and LZBank pass no headers. The helper has to keep each detail: the seconds-based timeout with its 20-second fallback, a null body sent as an empty one, and headers set through the Headers collection. Here the surrounding try/catch still handles failures, so exceptions must propagate unchanged. The System.IO using goes. A test should check that the timeout, content type, custom headers and body bytes arrive as before.